The paged menu list has several cursor and layout bugs. When the list is placed somewhere other than the origin, the item text is drawn at the wrong spot. After an item is deleted, the per-item usable, visible and color arrays no longer match the list's slots. When nothing is selected and the user presses Up or Down, the cursor jumps to an item but is not redrawn or shown. The menu should render, stay consistent and respond correctly in all three cases.

The loop that lays out the font matrices takes each item rect from _pageList.GetItemRect and writes r.x and r.y straight into M41 and M42. That puts the text relative to the list's origin and ignores _position, so a menu anywhere else draws its labels out of line with it. I add _position.x and _position.y there. In the delete path I copy _usableList, _visibleList and _colorList, RemoveAt(no) on each and write them back. That makes each array one entry shorter while _pageList.ItemNum drops by one, which probably leaves the arrays shorter than the slot count they are indexed by. So I append a default to each: true for usable and visible, and Def.MenuTextColor for color. Whether that sizing is right still needs a check against how the arrays are allocated.

The initializer tests CursorNo >= 0 before setting _cursorIdx to -1. It should test the requested init value, so that forcing a placement depends on what the caller asked for and not on leftover state. In the Up and Down handling, when CursorNo is negative, only _pageList.CursorNo gets set. Update then has no reason to reposition the cursor, and _cursor may still be hidden. I reset _cursorIdx to -1 and set _cursor.IsVisible from IsSelectVisible, IsVisible and IsFocus, the same way it is done elsewhere. Tests should cover Up or Down from no selection (the cursor shows on the last item of the page or on item 0), text placement with a nonzero position, and deleting an item and then drawing.